In the torso field setup in VfTorsoField, two local names make the code hard to follow. The list of y heights where a vertical column crosses the mesh is called `outside`, although it holds every crossing, not points outside anything. The per-vertex table of renormalised bone weights has the unclear name `weins`. The inside/outside classification and the bone-weight blending should read as what they are, so that later work on the torso field is less error-prone. Nothing the field computes may change: the signs, the chosen four bones and their weights must stay exactly as they are now.

The first block walks every (x, z) column of the grid. For each column it collects, across all triangles, the y value where a line parallel to y meets the triangle, using the barycentric weights u and vq. Columns with fewer than two hits are skipped. For each cell height y it counts the hits above and below, and a cell turns negative only when both counts are odd. The list that holds those hits is named `outside`. The comment above it already says it holds the y values where the line crosses the mesh, so the name fights both its own comment and its use. A reader could take `outside.Count(h => h > y)` to mean "outside points above", which suggests the wrong logic for the parity test. `crossings` says what the list holds and makes `above` and `below` read naturally.

The second block builds, for each vertex with nonzero total weight, an array of (bone, weight) pairs renormalised to sum to 1. It is keyed by vertex index and stored in `weins`. The meaning of that name is unclear. The same dictionary is read in three places. It feeds `near` through its keys, filtered to z between 0.72 and 1.54. It is used in the Gaussian accumulation into `accB`. It is also used in the fallback that takes the nearest vertex's bones when `acc <= 0`. `boneWeights` ties all three uses to what they mean, and it matches the `_cb`/`_cw` bone and weight arrays the loop fills.

I am keeping this to renames. The code also invites other clean-ups: giving `d`, `s` and `acc` longer names, or pulling the column ray cast out into a helper. Each of those would widen the change. A helper extraction could also disturb evaluation order in code whose output the stable-ordering comment says must stay deterministic. The goal here is only that the two misleading names stop misleading, with nothing else touched. The nearby comment "level-set colour k-vec per cell" is vague as well, but I leave it alone. The comment on renormalisation already says vertices with zero weight get no entry and so drop out of `near`, and that stays accurate under the new name.

The edge cases are about not changing behaviour. Every reference must be renamed together, including the `Clear()` at the top of each column, the `Count < 2` early exit, the two counts in the parity test, the `Keys` query, and both lookups in the accumulation and fallback. Missing one would fail to compile rather than fail silently, which is reassuring. The rename is local to the method, so no callers outside it are affected. In ScenePlayer, the gaze parsing has the same sort of unclear local, `einn`, holding the target error text. I rename it to `error` and update the comment that names it. Every branch still sets the same Japanese messages, and the entry is still added with a null target.

For tests, the point is that output is identical. The strongest check is that the field's deterministic fingerprint, which the stable-ordering comment relies on, matches its value before the rename. The sign grid and the per-cell bone indices and weights should match exactly too. For the gaze side, a malformed target should still produce an entry with a null target and the same error string.